The sex-choice page of the setup assistant sets the localized font on both gender buttons and the footer label as well as on the panel itself. The file also imports a namespace it does not use. Tidy both without changing how the page looks.

Today the localizing code chains one assignment: `maleBtn.Font = femaleBtn.Font = footerLabel.Font = Font = localizer.GetFont(...)`. `ForeColor` is set on the panel alone. In WinForms, `Font` is ambient, so a child with no explicit font takes its parent's. Setting the panel's `Font` should therefore be enough, as long as `InitializeComponent` does not give `maleBtn`, `femaleBtn` or `footerLabel` their own font. That still needs a look. If they have none, I prefer this to keeping the chain. The children then follow the panel if its font changes later, just as `ForeColor` already works. The start and finish pages use the same pattern and get the same treatment.

Dropping `using System;` is only safe if nothing in the file uses an unqualified System type such as `EventArgs`. The compiler will catch that. A test should localize the page and assert that each button and the label report the panel's font.